The grid actions in this controller are noisier than they need to be. Each one declares a local named `ViewModel` in PascalCase, which reads like a type or a property. It then assigns that local on a separate line. The copy loop in `SelectGridModel` makes a pointless second copy of its iteration variable. `Detail` assigns a local `viewSprints` that is never read. I want this tidied so the actions are short and follow normal C# local naming. Behaviour and rendered output must stay exactly the same. This is a readability cleanup only.

Five actions share the same shape: `AjaxGridRootSelect`, `AjaxGridSelectForSuper`, `AjaxGridDelete`, `AjaxGridInsert` and the update action that calls `TryUpdateModel`. Each declares `WorkitemGridPattern ViewModel;` and assigns it from `SelectGridModel(...)` on a separate line. Each then returns `View(new GridModel(ViewModel.gridRows))`. The PascalCase local is confusing in a controller, because `ViewData`, `View` and similar members are capitalized the same way. Splitting the declaration from the assignment adds nothing. The argument differs by action: `string.Empty` for root select, delete and update, and `fatherId` for select-for-super and insert. I have to keep each argument exactly as it is.

I'll collapse each action to a single initialized declaration named `viewModel` and keep the return unchanged apart from the name. I considered going further and inlining the call straight into `new GridModel(...)`. The named local keeps each action readable and easy to break on in a debugger, so I'll keep it. I also considered folding the five actions into one shared helper. That changes structure rather than style, and the actions probably differ by intent even if not by body yet, so I'll leave them separate.

In `SelectGridModel`, the loop iterates `origWorkitem` and immediately copies it into `workitem`. `Workitem` is used as a reference here, and the loop only reads from it to fill a `WorkitemGridRow`. I'll name the loop variable `workitem` directly so the body keeps compiling untouched. In `Detail`, `ViewData["sprints"] = viewSprints = new List<Sprint>...` chains into a local. I believe `viewSprints` isn't used afterward, but I'll confirm that across the rest of the method before dropping it. Only the `ViewData` assignment remains. The views still read `ViewData["sprints"]` and the grid results as before, so no other file should need to change. I'll still search for any reflective or string reference to these local names, which would be unusual.

None of this should change behaviour, so the useful check is equivalence. For each grid action, a test should confirm the returned `GridModel` wraps the same rows `SelectGridModel` produces for that action's argument, including the empty-string versus `fatherId` split. For `Detail`, a test should confirm `ViewData["sprints"]` still holds the two sprints titled "First Sprint" and "Second Sprint". A clean compile covers the loop rename.